Refugee AI characters throw null reference errors in two situations. One is when they pick a delay time while having no current target. The other is when a mole crosses a navmesh link that has no off-mesh link object or no dig info on it. The AI should handle both cases quietly and keep working instead of erroring and stalling.

Right now SetDelayTime reads currentTarget.myType without checking currentTarget at all, so any path that reaches it with no target throws. I'll fold a null check into the same condition. With no target, the AI takes the non-patrol branch and gets a random delay between minTimeDelay and maxTimeDelay. That seems the sensible default, because a patrol delay only makes sense when there is a patrol target.

In the mole link coroutine, linkData.offMeshLink can be null, for example on auto-generated links. In that case GetComponent throws, so I'll guard it. If there's still no MoleDigInfo, I'd rather end the link right away. That means calling EndNavmeshLink, clearing currentMovementCoroutine and breaking out, so the agent doesn't get stuck mid-link with a stale coroutine reference. I'll leave the existing thisDigInfo != null check alone; it becomes redundant but is harmless. Tests should cover a mole traversing a link with no off-mesh link and one without MoleDigInfo, and confirm both finish the link and clear the coroutine. They should also call SetDelayTime with a null target and check that the delay is random.